The XML parsing code in the LORMEREL test-result classes is hard to read. Every attribute read spells out the full `System.Xml` namespace, casts the result of `GetNamedItem` to `XmlAttribute` with `as`, and writes `System.Convert` in full, even though none of this is needed. The same clutter shows up in the sibling parsers, some with hard casts or redundant `(string)` casts. I want these files tidied so that each attribute read is a short, uniform one-liner. Parsing behaviour must not change: the same fields, the same defaults to empty strings, and the same invariant-culture number conversion.

Right now, in this file's ParseFromNode, ParseExcitationData, ParseConnectionData, ParseIwcData and ParseLineFreqData, every XML type is written out as System.Xml.XmlNode, System.Xml.XmlNodeList or System.Xml.XmlAttributeCollection. Each attribute read has the form `(att.GetNamedItem("x") as System.Xml.XmlAttribute)?.Value ?? ""`, and numeric and date conversions go through System.Convert.ToDouble and System.Convert.ToDateTime. The file already imports System.Globalization and uses CultureInfo unqualified, so the long names are not forced by anything. They are just noise spread across dozens of lines.

The `as XmlAttribute` cast is the main thing to question. GetNamedItem on an XmlAttributeCollection returns an XmlNode. XmlNode already exposes Value, and for an attribute node it returns the attribute's value, which is the same string the cast path would return. The cast can only turn a non-null result into null if the node is not an XmlAttribute, and an attribute collection only ever holds attributes. So `att.GetNamedItem("x")?.Value ?? ""` behaves the same: a missing attribute still becomes "", and a present one still gives its value. I prefer dropping the cast over keeping a typed local. The other parsers show the alternatives. SOLNOREX uses a hard `(XmlAttribute)` cast and a reused xAttribute variable with a ternary. Another LORMEREL file adds a `(string)` cast on Value, which is already a string. Both add noise, and the ternary form even reads the Rating value twice, once into val and again from xAttribute. One idiom across all of them is easier to scan and review.

For the namespaces, I add `using System.Xml;` and shorten every XmlNode, XmlNodeList and XmlAttributeCollection. `System.Convert` becomes `Convert`. That relies on `using System;` being present, which is probably in the using block above the lines I touch, but I should confirm it builds. I also need to check that nothing in the LORMEREL namespace defines a type named Convert, XmlNode or similar that would now shadow the framework types.

A few edge cases are worth keeping exact. Included is still `temp != "" && Convert.ToBoolean(temp)`, so an absent include-in-plot stays false. Values like "True", "true" or "false" still parse, and any string other than true or false still throws as before. Numbers still use CultureInfo.InvariantCulture, so "1.5" does not break on a comma-decimal locale. The date still uses Convert.ToDateTime without a culture, unchanged; tightening that would be a behaviour change and is out of scope here. ParseLineFreqData reads InnerText of child elements rather than attributes, so only its type names and Convert calls change. It still assigns `att` without using it, and I leave that as is.

The same tidy-up has to land in the sibling parsers: the hot-collar parser, the SOLNOREX OLTC parser with its conn-1 through conn-12 and its date and rating reads, and the LORMEREL file with manufacturer, serial number, connections and circuit descriptions. Each of those needs its `using System.Xml;` and its Convert calls checked too.

For tests, I would pin the behaviour with a fixture for an exciting-current-test node that has some attributes and lacks others. The test should assert that missing strings come back as "" and that missing numeric fields keep their defaults. It should also check that present values like test-kV="10.5" parse to 10.5 under a non-invariant current culture, and that include-in-plot absent versus "true" gives false versus true. A conn-1/conn-2 case should confirm the connection fields still fill in. The same fixture style applied to the hot-collar and OLTC parsers would show that the whole refactor preserves output.